The typewriter coroutine in dialogueManager, typeText, walks the string with a hand-rolled index loop over a copied char array, with the counter declared far from where it is advanced. The loop should be simplified to read plainly. On-screen behaviour and sound must not change.

Right now typeText converts the string to a char array and keeps a separate index, a cached length and a letter variable declared up front. The index is incremented only at the bottom of the loop body, after the yield. Each step appends the letter to dialogueText.text, restarts the AudioSource if its time isn't zero, plays it, sets isTyping, and waits 0.05 seconds. None of that bookkeeping is needed. Iterating the string directly with foreach gives the same characters in the same order, avoids the array copy, and removes the chance of a future edit skipping the increment and locking the coroutine in a loop.

I'm keeping the body, the audio handling and the trailing isTyping = false and Stop() exactly as they are. An empty string still skips the loop. A test should confirm that the final text equals the input and that the sound plays once per character.